The order-by panel no longer matches the rest of the project. The sort-direction enumeration now uses shorter member names, and the bare reference to the language literals for the panel title can no longer be relied on to resolve. The panel must build again, keep its "Configure order by" title, and keep translating column sort directions exactly as before.

PanelOrderBy does two things with sort directions. When it opens, it builds an OrderColumns entry for each column with a positive OrderByPosition, choosing OrderMode.Descending or OrderMode.Ascending from IsDescending. When it saves, it sets IsDescending by comparing the entry's mode with OrderMode.Descending. ControlOrdenacionConsulta is moving to OrderMode.Asc and OrderMode.Desc, both for its default value and in ToggleOrderMode. This panel has to use the same names, or it stops compiling. The constructor also passes Language.Literals.ConfigureOrderBy to the base class. The new PanelSelectDatabase spells it ValmeZo.Language.Literals, so "Language" on its own probably resolves ambiguously now, or to something else. I will fully qualify it here too rather than rely on imports.

The fix is just the renames and the qualification, and the logic stays the same. Columns with OrderByPosition zero are still left out, the position is still IndexOf plus one, and a column removed from the list still gets IsDescending cleared. A round-trip test should check two things. A descending column should come back descending after opening and saving. Ascending and unsorted columns should keep their positions and flags. I still need to search the project for other uses of the old member names.